When I edit a cause type or a range, the sort order I enter is thrown away. Only the name is saved, and the row keeps its old position. The save handler also fills in the table's maximum sort value instead of the value from the form. Both forms should store the sort value they send, so administrators can reorder these lists.

Right now the save handlers for cause type and range build the info object with Sort set to CommonDAL.MaxSort of the table, not the posted Sort. The DAL Edit methods for m_cause_type and m_range then run an UPDATE that sets only Name, and their comments explain this by saying the value sent is the new row's sort. So an edit can never move a row. The fix is to stop overwriting: the handlers pass the posted Sort, and both Edit statements write Sort alongside Name. Once the handler sends the real value, the reason for leaving Sort out of the UPDATE is gone. Both code paths now use the form's value, so a new row also gets whatever the form posts rather than the maximum. I still need to check what the forms send when the field is left empty.

In the test, the edit call now posts Sort "5". Only the first two lists, cause type and range, should store 5. The third list's Act reads no sort, so it should keep the sort captured before the save. The check that filtering by a different cause type hides the item currently uses the literal "1", which could be the freshly created type's own ID. Using ids[0] + 1 should avoid that clash.